When a project is loaded, the demonstration form puts back the active module and each module's saved view. It reads these from the project model under descriptive names such as ActiveModule, PredictionView and WeibullView. The project model's members for these values are being renamed across the code base, and the other loaders are moving to the new names. This form needs to follow them so it keeps building and stays consistent with the other loaders. Every module must still get its own saved view back. That includes Weibull, Reliability Growth and Reliability Allocation, whose stored positions do not follow module order.

Right now the form's restore block calls ModuleLicense.SetActiveModule(project.ActiveModule, false). It then calls ModuleLicense.SetViewFor once for each of the ten modules, passing a descriptively named property such as project.FmecaView or project.AllocationView. After that it sets each module's option through ChangeNotifier.SetModuleOption. The same pattern appears in ProjectSourceHelper, EnterpriseProjectService.ApplyProjectModules and StartupManager. All of them are switching to the model's new member names: ModuleKind for the active module, and ViewKind through ViewKind10 for the views. EnterpriseProjectService also moves from OpenKind to ProjectCatalogKind. If this form keeps the old names, it probably stops compiling against the renamed model.

I am doing this as a plain rename at the call site. I am not keeping descriptive aliases on the model. Aliases would leave two names for the same value, and the other loaders are already adopting the numbered names. Matching them keeps all four restore paths readable side by side.

The important detail is the pairing. Prediction takes ViewKind with no suffix. FMECA through Markov take ViewKind2 through ViewKind6 in order. Weibull takes ViewKind8, Reliability Growth takes ViewKind9, Reliability Allocation takes ViewKind7, and Safety Assessment takes ViewKind10. The comment in StartupManager warns that the stored suffixes are not in module order and says to keep each pairing as written. So I must resist tidying the sequence. Putting the numbers in module order would quietly swap the saved views of Weibull, Growth and Allocation. The second argument to SetActiveModule stays false. The SetModuleOption calls that follow keep their current names, since nothing about the options is changing here.

There may be more call sites beyond the ones I know of, so I still need to search for remaining uses of the old property names, and for OpenKind, across the project. A test should load a project where every module has a distinct saved view and a non-default active module. It should then check that each module gets back exactly its own view, focusing on the three out-of-order modules. It should also check that the active module is restored and that the results match what the other loaders produce for the same file.